Every place that resolves a service client first casts the session's IAppContainer to IQualaraAppContainer. This is noisy, repeated everywhere, and would fail at runtime if a session ever hands back a different container. Callers should resolve service clients straight from the container they receive.

In ProductVariants, both ListAsync and the update path take an IAppContainer inside access.Session.CallAsync. They then cast it to IQualaraAppContainer only to call Resolve for IProductVariantApiServiceAsyncClient. The same cast appears across many other classes, including CvrLookup, OrderEan, HelpLinks, PurchaseApprovals, Documents and TaskEditHandler. The cast adds nothing when Resolve is reachable on IAppContainer itself. I need to confirm that, since it is what lets me drop the cast. A hard cast also hides a possible InvalidCastException.

The fix is to call clients.Resolve<T>() directly at every call site. I prefer this over a shared helper that does the cast, because the helper would keep the runtime assumption alive. The request and response handling, UnwrapValue, and ordering by Order stay as they are. The other listed files need the same edit. Afterwards the IQualaraAppContainer using directives may be unused and probably need checking. A test should show that the variants still list in Order sequence and that updates still go through with a plain IAppContainer.